Multiple-test runs in DataTest have three problems. When the test list comes up empty, the run is still marked as running. Only the first test gets the normalization setting, so later tests started from the status handler ignore it. The report prints "ALL TESTS PASSED" for an assay whose only failure is temperature. I want runs that start cleanly, consistent normalization for every test, and reports that never hide a temperature failure.

In StartMultipleTest, the early return for an empty _CurrentTestList leaves _Running as it was. Elsewhere it is probably already set to true, so a run that never starts still looks active. I'll clear it before returning false. The loop before the first start already copies Calculator, CalculatorNoCorr and CalculatorNorm onto every test, and the comment explains why: the status handler that starts later tests does not set them. UseNormalization was set only on _CurrentTestList[_CurrentTestIndex], so tests after the first probably run with a default. Moving that assignment into the same loop fixes it in one place. Patching the status handler would be the other option, but it would split the setup across two sites.

In the report writer, the choice between WriteData and the pass banner depends only on numWellsWithErrorsOrWarnings. Temperature results belong to no well, so they are never counted. The old comment admits that a temperature-only failure yields "ALL TESTS PASSED". I'll also branch on _hasTemperatureError. Whether WriteData actually emits the temperature rows when no well failed still needs a look. Tests should cover an empty test list leaving _Running false, normalization reaching the second and later tests, and a temperature-only failure producing data rows instead of the pass banner.